Every request-reply call that asks clients for a value (by session or by connection) registers a pending request under a fresh key, and that registration is never cleared. Whether a reply arrives, the wait times out, or sending to the clients throws, the entry stays behind. On a long-running server this grows without bound. Pending requests should be released once each call finishes, however it finishes.

Both GetValue<T> overloads, one keyed by sessionId and one by connectionId, do the same thing. They make a GUID key, call ConnectionFactory.PushRequest to get a request object, send the event to the clients with that key, and block in request.WaitResponse<T>(timeout). Nothing ever removes the entry again. So every call, successful or not, probably leaves a stale request in the factory's store. If GetClientsFrom… or the send throws, the call fails and the entry is still orphaned.

I want each method wrapped in try/finally, with ConnectionFactory.PopRequest(uniqueKey) in the finally block. That removes the entry on a normal return, on a timeout exception and on a send failure. I'm keeping the cleanup in the caller and not inside WaitResponse, because the send can fail before the wait even starts. PopRequest may not exist yet. If so, it has to be added to ConnectionFactory, and it must tolerate a key that is missing or already removed. I still need to check whether the reply handler already removes the entry when a response lands. A test should show the pending store is empty after a success, after a timeout, and after a throwing send, for both overloads.